In the headless host, a community level is built exactly like a pack level. It shows pack 1's tutorials and its pack rules dialog, and it uses the pack's build limits. The rewarded-ad dialog can only be closed, so a player can never watch the ad and get the hint. After a win, the win dialog has no picture. A community level should open without tutorials or rules, and only motors should be limited. Watching the ad should reveal the hint, and winning should show the level's picture.

Today `PlaySceneScene.Build` does everything in one pass. It creates the camera and canvas, adds the play panel, and calls `Dialogs`, which builds the win dialog, the rewarded dialog and also the pack rules dialog. It then calls `Helps`. The "CustomLevelScene" registration just calls that same Build and sets `customLevel` afterwards, so rules and tutorials are already in the scene. I could destroy them after the build or pass a flag through Build. Instead I'll split it. A new `Level` method builds the shared part, hands back the `GameController` and gives the canvas through an out parameter. `Build` becomes `Level`, then the pack rules, then `Helps`. The rules dialog moves out of `Dialogs` into its own `PackRules(canvas)`. A separate community-level builder can then call `Level` alone and set its own counters on the `GameManager`, with rectangles, circles and bolts at -1 and motor at 0.

Two things are missing from `Dialogs`. First, the rewarded dialog needs a watch button wired to a new `OnWatch` on `RewardedRequestDialog`. That handler hides the dialog and asks `ADSManager` for the rewarded video, with `GameController.OnRewarded` as the callback. Second, nothing fills `win.screenshotImage`. I'll add the `Screenshoot` component to `Camera.main` and point its `winDialogImage` at that image. `Camera.main` only finds a camera tagged MainCamera, so I still need to check the host's camera gets that tag before `Dialogs` runs. Otherwise this throws.

Tests should pin down several things. In a community level there is no `StartHelps` and no `PackRulesDialog`. Rectangles stay unlimited and the motor button goes non-interactable. Winning sets the win dialog's sprite. In PlayScene, clicking the hint, then the watch button, shows the hint square. The existing tutorial test should still see its pointer.